Saving and loading enclosure templates in the arc fault enclosure editor relies on Windows-style backslashes when building the template folder and file paths. On any platform where backslash is not the directory separator, templates end up in the wrong place or cannot be found again. I want Set Template to write the selected enclosures to the Enclosures folder under the program path, and Get Template to list and import them into another bus, on every platform. I also want a test that covers this round trip.

Right now the property that builds the template folder takes m_NORRITIXProgramPath, appends a literal backslash if the last character isn't one, then adds "Enclosures". The set-template and get-template handlers then join that folder, another literal backslash, the template name and ".xml". Where backslash is not the separator, the "folder" and "file" become a single odd file name, so the file is written in the wrong location and File.Exists fails on the way back. I'll use Path.DirectorySeparatorChar in all three places. Path.Combine would be tidier, but switching the separator keeps each expression in its current form and matches how the trailing-separator check already works. That check compares a one-character substring, so I'll compare it to the separator's ToString(). As before, it still assumes the program path is not empty.

The test needs a few helpers. Both buttons show message boxes, for example to confirm an overwrite or report success, so I'll add a Ui helper. It runs a timer that finds a modal form titled "Enclosure Editor" and clicks its leftmost button, which is probably Yes or OK. I still need to confirm that the dialogs really use that caption.

The test should point the editor at a temporary program path, fill it with the ArcFlashHost fixture, select the first enclosure row and save it as "T1". It then checks that Enclosures/T1.xml exists and contains Bus1-E1. Next it switches to MCC2, checks that the template combo lists only "T1", imports it, and checks that bus 2 now has two enclosures with ENC-1 still at height 508. Last, it deletes the temporary directory.